The code for AppInfo is harder to read than it needs to be. The build type getter copies the field into a temporary before returning it. The region-loading code uses names that do not match what they hold: the login screen is abbreviated to "loginScr", and a plain scene name is called a "path". The names should say what the values are, with no change in behaviour.

The build-type property getter assigns m_buildTypeIdentifier to a local and then returns that local, which adds nothing. It can return the field directly. In the failure branch of region loading, the UI_LoginScreen found through FindObjectOfType is held in a variable called loginScr. That abbreviation is not the only one nearby, but I'll spell it out as loginScreen. The more misleading name is scenePath. It holds the result of Path.GetFileNameWithoutExtension on the first entry of GetAllScenePaths, so it is a bare scene name, and it is passed to SceneManager.LoadScene as a name. Calling it scenePath invites someone to "fix" it by passing the full path, so I'll rename it sceneName. The array scenePaths really does hold paths, so it keeps its name.

These are local renames and one getter simplification. Behaviour stays the same: the same objects are toggled, the same string reaches LoadScene, and the existing comment about empty bundles throwing still applies. No other file refers to these locals. There is nothing new for a test to cover beyond confirming that region loading and the retry panel still behave as before.